When a drag ends with the left and right mouse buttons released in the same frame, the controller drops the right-button release entirely. Both releases should be handled, with neither counted as a click after a hold, so simultaneous-release drags end cleanly.

On a left release after a hold, `CustomMouseContoller` sets `isDragStarted` to false and returns early. Anything later in the update, including the right-button release handling, never runs in that frame. So if both buttons come up together, the right release is lost. Dropping the `return` and clearing the flag would not be enough. The right-button code would then see no drag in progress and probably count its release as a click, which is wrong after a hold.

Instead, on a left release after a hold, I keep `isDragStarted` set only when `Input.GetMouseButtonUp(1)` is also true this frame, and I never return early. A short left press still goes to `OnButtonReleased(Enums.MouseButton.LEFT_BUTTON)`. I still need to check that the right-button block treats a set `isDragStarted` as "no click" and clears it afterwards. Otherwise the flag would stay set into later frames.

A test should cover three cases:
- A hold ended by releasing both buttons together adds no clicks and leaves `isDragStarted` false.
- A hold ended by a left-only release adds no click.
- A short left press still counts as one click.